Module access tests can only build a fraction collector with the default configuration plus a serial number. Scenarios that need other configuration, such as an installed thermostat, cannot be set up. Tests need a way to adjust the configuration before the device is initialized.

Today TestInstrument's constructor creates the config business object through FractionCollector.CreateConfigBO and sets only SerialNumber. It then builds FractionCollectorModuleAccess from that config and calls InitializeDevice straight away. A test therefore has no chance to change anything that initialization reads. A thermostat test needs IsThermostatInstalled set beforehand, and setting it on ConfigBO after construction would probably come too late.

I'll add an optional Action<FractionCollectorConfig> parameter and call it after the serial number is set but before the access object is created. Because it defaults to null, existing callers keep working unchanged. This is lighter than adding a parameter for each config property, and it lets a callback override the serial if a test ever wants to. I'll update the connect test to turn on the thermostat and check that thermostat status follows the device settings, and add a method download test.